Several source files, including this orchestrator, import namespaces they no longer use. The stale imports clutter the headers, trigger unused-using warnings, and hide which dependencies each file really has. They should go, with no change in behaviour and the build still compiling cleanly.

The orchestrator imports FenvaRex.Mobile.Core.UIHelper and FenvaRex.Mobile.Core.PresentationObjects.Exceptions, which it probably no longer needs. I plan to drop both. I keep FenvaRex.Mobile.Utilities because the file probably still calls something from it, perhaps the nullable try-get extension, and I move it to the end of the block. Moving a using directive has no effect on meaning. The same kind of cleanup is needed in the other files that carry stale usings, such as the commands, view models and options factory. I would rather prune these by hand than suppress the warning, because suppression hides real dependencies.

The hidden risk is extension methods. If a namespace supplies an extension the file relies on, removing it fails only at compile time, and it could even bind a call to a different overload with the same name. Those cases still need a check. To verify, a full solution build should pass with no new errors and fewer unused-using warnings. Existing tests should pass unchanged, since runtime behaviour is meant to stay exactly the same.